The table-reconnect test fails whenever the player is not seated at table 1. It expects the reconnect message to carry a table id of 1 and waits for the current table to be 1. It should check against whatever table the player actually joined, so the test stays reliable.

Right now the test enters with S.P("@", 3, 2000, 0), then drops the table clients. It asserts that the sent 01CONN line is the pkey followed by "|12|9|5|1|1", so the fourth field is hard-coded to 1. The wait condition also requires RoomData.currentTid == 1. The table id given at entry probably depends on server state or on earlier tests. When it isn't 1, the assertion fails and the wait never finishes, even though the reconnect works.

I'll save RoomData.currentTid before S.Mark() and build the expected 01CONN string from it. That checks the client reconnects to its own table, which is the real point of the test. I'm dropping the tid == 1 condition from the wait. The saved tid is already checked in the CONN message, and the wait only needs to confirm that a fresh GameSceneManager.onlyone has replaced the old one. The other fields, 12, 9, 5 and the trailing 1, stay hard-coded.